In the Room3D setup code, the names around the entry trigger are misleading. The flag that records whether a room's entry trigger has been built is called `exitCreated`. Inside `CreateEntryTrigger`, the spawned trigger object is called `exitGO` and the result flag is a bare `c`. The room has real exit triggers too, so anyone reading or debugging door handling can easily mix up the two. The names should say what they refer to, and room generation, door triggers and the room-entered behaviour must stay exactly as they are.

When Room3D builds a room, it walks the four walls. For each position in `roomData.doorPositions` it may create an entry trigger and then always creates an exit trigger for that side: South, North, West or East. A single boolean guards the entry side. While it is false and the door vector matches `roomData.entryPosition`, the code calls `CreateEntryTrigger` with a side-specific offset and stores the returned bool in that flag. Once it is true, no further entry trigger is attempted. The flag is named `exitCreated`, but it never touches exits. `CreateExitTrigger` is called unconditionally right after the guarded block. The name says the opposite of what the flag tracks.

`CreateEntryTrigger` repeats the confusion. It instantiates `EnvironmentController.Instance.roomTrigger` into a local named `exitGO` and sets `c` to true when that object is non-null. It then parents the object under `triggerGO`, positions it, and wires `RoomDoorTrigger.onFire`. That callback calls `GenerateElements`, destroys the trigger object and updates the map info HUD. A reader scanning for exit logic lands here, and `c` carries no meaning at all. There is no functional bug. The cost is that the next person changing door handling may treat the entry path as the exit path, or the reverse.

I'll rename rather than restructure. The flag becomes `entryCreated`. Inside the method, `exitGO` becomes `entryGO` and `c` becomes `created`. I could fold the four near-identical wall branches into one helper, which the repetition invites, but that changes control flow and the side-specific offsets. It belongs in a separate, deliberate change. A rename keeps this reviewable line by line, and it fits the similar clean-up of vague locals happening alongside it in other scripts.

One edge case needs care. The `onFire` delegate captures the local by closure and calls `Destroy` on it. The rename has to cover that captured reference too, so the delegate still destroys the same instance it was created with. The flag is assigned in four places, one per wall, and read in four `if` checks. Missing any of them would either fail to compile or, if a stray `exitCreated` survived as a separate variable, break the only-one-entry guarantee. The method signature, return type and parameters stay the same, and so does `CreateExitTrigger`. Callers need no changes.

Other uses of the old names probably don't exist outside this class, because both are locals. I still want a quick search of Room3D for any leftover `exitCreated` or `exitGO`, including in comments, so nothing keeps the old wording. The "set trigger callback" comment stays accurate as it is.

For verification, behaviour should be identical. In a room whose `entryPosition` matches a door on any wall, exactly one entry trigger object should appear under the trigger container, offset according to that wall. Every door should still get its exit trigger. Firing the entry trigger should generate elements, remove that trigger object, and show the room stats in the HUD. A room with a null `entryPosition` should get exit triggers only. If an edit-mode test exists for room building, it should assert the count of entry triggers and their positions, so the rename is pinned as behaviour-neutral.